The code that fills a contact panel's logo label repeats the same thread-marshalling logic twice. One copy handles a contact that has its own logo, and the other handles the fallback image. This makes the method harder to read and easy to let drift apart. The label should behave exactly as it does today, with each case written once.

Right now, when the panel fills in a contact, it branches on whether `contact.imageLogo` is null. Each branch has its own copy of the `lblLogo.InvokeRequired` check. If invoke is required, the branch calls `SetImageMethod` through a `SetImageInvoke` delegate; otherwise it sets `lblLogo.Image` directly. A contact with a logo gets it resized with `ResizedImage.FixedSize(contact.imageLogo, 179, 44)`. A contact without one gets `Personal_Archive.Properties.Resources.fileit`. The two branches differ only in which image they pass, so any later change to the marshalling has to be made twice.

I'll work out the image first into a local `imageLogo` and then run a single InvokeRequired/Invoke block. As a side effect, the resize is now evaluated on the calling thread before the invoke. It was already computed there in the invoke path, so nothing changes for it. Behaviour should stay the same in both the null and non-null cases. A test should check that a contact with a logo gets a 179×44 image and a contact without one gets the fileit resource, both when called off the UI thread and on it. In the same spirit, the parameterless `AddDocument` constructor should chain to `this(-1)` instead of repeating that constructor's body.